The code keeps re-implementing the same small helpers. The player setup has its own array filler that copies one already in AppData. Equipment effects are read straight from the raw data list instead of through the shared effect reader. Event windows carry trivial one-line wrappers. This should be tidied so each job is done in one place, with no change in game behaviour.

In the player constructor, openTrophy_ and openAssi_ are built with a private Filled helper that allocates an array and sets every slot to one value. AppData already has Fill, which does the same thing through IntArrayStartSetData but is private. I plan to make Fill public and call it here with a new array of the same length, so the local helper can go. The openAssi_ size stays Math.Max(48, assiData_.Length), and the first three slots are still cleared afterwards.

The equipment loop indexes ap.dataList_[effectNum_] directly and guards each entry with e[0] < equip_.Length. I want it to go through ap.GetDataList(effectNum_) and then walk ap.growUpParam_, which is probably where that reader puts the parsed pairs. Entries in that buffer can be null, so the guard becomes a null check. I need to confirm that GetDataList never writes an index past equip_.Length, because the length check no longer protects that. A test should equip an item with a known effect and check that equip_ totals match what the raw lookup gave before. The same cleanup applies elsewhere: Registered becomes a shared static, and the Pro/Draw wrappers that only forward to ProMessage/DrawMessage are removed.